Once a gate ("reja") has been opened, the raycast still fires every frame while the player looks at it. Each hit opens it again, switches off FPS_Camera, resets puerta to 1 and restarts the chase: the enemy, the rock and its animation and sound. After the player escapes, glancing back at the open gate freezes the camera and brings the boulder back. Only a gate that is still closed should trigger all this.

Right now the reja branch only checks that the ray hit a collider tagged "reja". On a hit it calls grid.AbrirReja(true), sets puerta to 1 and disables FPS_Camera. Later in the same Update, puerta == 1 turns on the NavMeshAgent, Rock, elementoRoca, the Animator and the AudioSource. Nothing records that this gate was already handled, so an open gate in the ray path restarts the sequence every frame. The scene test only dodges this by lifting the gate five units out of the ray, which fakes the opening animation. I don't want that workaround; the real behaviour should hold.

I'll guard the branch with the gate's own state, the grid component's opened flag. I need to make sure grid exposes it and that AbrirReja sets it. I could test puerta != 0 instead, but puerta lives on the player and says nothing about which gate was hit, so a second gate would never fire. Retagging the gate or disabling its collider would change how it blocks and collides. The existing code already assumes every "reja" carries a grid component, and the guard keeps that assumption. The header and puerta comments should now say "closed gate". The test should drop the manual lift and, after the escape and the camera coming back, assert that the rock stays disabled while the open gate can still be in view.